Importing a fixed-width file reads the wrong columns when the layout maps fields that are not the definition's first fields in order, such as the company's external code and the row number. Each mapped field should be read from its own columns.

For fixed-width flows the executor picks the field index as NomeCampoExt minus one. That value does not follow the order in which fields are cut from the line, so CodInterno, CodConto and the rest can land on another field's slice. Fixed-width has exactly one field per mapping row, in mapping row order. So the right index is the current row's position in the structure table: the GetDataTable rows' IndexOf the GetCurrentRow. Changing how NomeCampoExt is numbered would be the other route, but that value probably means something in the definition, and the row position already matches the slices.

Delimited flows keep using CampoExtDa minus one, since those positions are 1-based. I still need to check that the slicer walks the same row order as the structure table. A test should import a fixed-width file whose layout starts with CodExt and includes CodInterno. It should check that the message reports 2 rows read and 0 errors, and that each column holds its own value.